The shared base form and popup classes have taken on behaviour that does not belong there. A hosted screen with no add or change rights gets " (View Only)" appended to its header. The base form positions and fills "Modified"/"By" labels. Both bases raise Shown by hand for forms hosted in a workspace, and the popup base exposes extra status and host-window helpers. The bases should go back to being thin: the header shows exactly the text a screen sets, security is only a hook that screens override, and hosted forms get Shown from the toolkit alone.

Today the header setter on BaseClass_Form does not write the label itself. It goes through UpdateHeader, which appends ViewOnlySuffix once SetSecurity has run and both _canAdd and _canEdit are false. So the text a screen assigns is not always what appears. SetSecurity is not an empty hook either: it sets _securitySet and redraws the header, which means a screen that overrides it without calling the base loses the suffix. Public CanAdd, CanEdit, CanDelete and IsViewOnly wrappers sit on top of the same fields. SetModifiedInfo formats a date and a user into lblmodifiedDate and lblModifiedUser, and PlaceModifiedLabels, run from OnLoad, pins those labels to the bottom-right corner.

The part that worries me most is the Shown workaround, which exists in both BaseClass_Form and BaseClass_Simple_Popup. When a non-top-level form becomes visible, OnVisibleChanged posts a BeginInvoke that calls OnShown unless Shown has already fired. The comment itself says Mono raises Shown for hosted forms. That leaves the two flags, _shownRaised and _shownScheduled, arbitrating between the toolkit and our own invocation, and ordering now depends on when the posted delegate runs. I would rather rely on a single source of Shown than keep a race guard in two base classes.

I am not patching the individual pieces. I am taking the bases back to what the derived screens actually need. The header setter writes _headerText straight into lblHeader and hides the label when the text is empty. SetSecurity becomes an empty virtual, and its summary tells views to read their units' access and call it last. The _canAdd, _canEdit and _canDelete fields stay, so screens can keep filling them. The suffix constant, the wrappers, the modified-info helpers, the OnLoad override and the two Shown overrides all go. In the popup base, SetBaseStatus and HostWindow go as well. lblBaseStatus stays a protected label, so a popup can still set its text directly.

Everything removed apart from the private fields and helpers is public or protected, so before deleting I need to search for callers. That means anything reading IsViewOnly, CanAdd, CanEdit or CanDelete, anything calling SetModifiedInfo or SetBaseStatus, any use of ViewOnlySuffix, and any test that expects a header ending in " (View Only)". Screens that relied on the base SetSecurity to mark the header will simply show their plain header, and the lblmodifiedDate and lblModifiedUser labels will no longer be positioned or filled by the base. Both points need checking in the designer layout and in the screens that set them. Any handler that depended on the manual Shown call also needs a look, because on a toolkit that does not raise Shown for hosted forms it would no longer fire.

The EBT popup tests read popup.HostWindow.Text to check the dialog title. I am switching them to popup.ParentForm.Text. HostWindow returned the popup itself when it was top-level, while ParentForm probably returns null in that case. That is fine for these tests, because they reach the popup through the "ModalWindows" workspace, where it is hosted. It would matter for anyone else who used HostWindow on a top-level popup. The same test project also loses a few InlineData cases. I should confirm the remaining ones still cover what those theories are meant to check.

Tests should pin down three things. First, setting HeaderText shows exactly that text, and an empty string hides the header, both before and after SetSecurity runs with all rights false. Second, the title-check tests still pass through ParentForm, which shows that Ui.OnNextShown still sees Shown for hosted popups without the base raising it.